The Other screen's main page has no way to get a new account migration code. Tapping the migration button does nothing today. Players need to reach the new-migration-code page from this menu so they can move their account to another device.

UIPageOther_Main switches on the tapped button's name. btInquiry opens a web view dialog on ContentRoot, and btBlackList changes screen to RES_ID_UISCREENBLACKLIST. There is no case for btMigration, so that tap falls through and nothing happens. I add a case that opens RES_ID_UIPAGECOMMON_REQUESTNEWMIGRATIONCODE with ContentRoot.PageOpen and passes true. The migration page is a page within this screen, not a screen of its own, so PageOpen fits better than setScreenChange. The flag matches what I believe the other page openings use, but I still need to check that. I also update the header comment to list the migration code among the things this page leads to.

I still need to confirm two things: that the resource ID is registered, and that the button in the layout is really named btMigration. A test should check that tapping btMigration opens that page on ContentRoot, and that btInquiry and btBlackList still behave as before.